When no hard-bin or soft-bin column is configured, the bin-0 and total counts (wirbindigit and bindigit) grow once for every field of a row instead of once per row. The summary totals are inflated. Each row should count exactly once in bin 0.

In the per-field loop, the branch for "no hard-bin column configured" increments wirbindigit[0][0] and wirbindigit[255][0]. The soft-bin branch does the same for bindigit. Both are plain else branches inside the loop over fields indexed by j, so they fire on every field. The existing comment even admits it runs once per field, not once per row. A row with many fields therefore adds that many counts to bin 0 and to the 255 total slot.

I'll keep the increments where they are and make each else branch fire only on the first field, with j == 0. That keeps the change local and avoids restructuring the loop or hoisting the logic out of it. The configured-column path stays as it is. The comments need updating to match. A test should load a multi-field file with no bin columns and check that bin 0 and slot 255 equal the row count. It should also check that a single-field row still counts.